The test scene builder that wires up the camera, player, minion, projectiles, skill and ads is hard to read. Almost every object is created with the same boilerplate of an "Untagged" tag and a 0,0 position, so the few objects that matter (tagged ones, or ones placed somewhere specific) get lost in the noise. The camera is also kept as a public member although nothing seems to need it afterwards. Separately, the enemy's health bar slider should start full, so tests about hits that lower it begin from a known state. Object creation should stay easy to read at call sites.

Right now `Level.Make` takes name, tag, x, z and an optional active flag, in that order. Tag and position are required, so nearly every call passes `"Untagged", 0, 0` even when the object only needs to exist so a component can hang off it: the HUD, the spawner, the ads object, and the many inactive prefabs such as Sparks, Fireball, Blood, Explosion, Burst, Coins and the HealthBar. Only the camera, player, minion and the `Strike` weapon actually get a real tag, and only a few objects get a non-zero position.

The fix is to reorder the parameters by how often they vary. Name stays first and is required. x and z default to 0, active stays defaulted to true, and tag moves last with a default of "Untagged". This lets `Make ("HUD")` and `Make ("Ads")` stand alone, lets prefabs read as `Make ("Blood", 0, 0, false)`, and makes tagged objects spell out their tag at the end. I considered adding a separate overload that takes a tag, but that gives two methods with overlapping optional parameters. Strings and floats can't be confused at compile time, so a bad overload would fail rather than misbehave, but one signature with defaults is simpler. Named arguments would also work, but the rest of the fixture uses positional calls, so I keep that style.

The reorder is a breaking signature change. Any call that still passes a tag string in second position will stop compiling, because a string can't convert to float. That is good, since no old call can quietly end up with the wrong meaning. Inside this class I update the constructor calls and `Strike`, which now passes its tag as the fifth argument with `true` for active. Other tests probably call `Level.Make` directly to build extra objects. Those call sites need the same update, so I have to search the test project for them. The compiler will point them all out anyway.

The `camera` field goes away and becomes a local in the constructor. It only exists so the constructor can add the `Camera` and `Shooter` components. Before removing it, I need to check that no test reads `level.camera`. If one does, that test has to find the camera another way, for example by its tag. The tag is still set, so a lookup by `Tags.playerCamera` keeps working.

For the health bar, I set the `UISlider` value to 1 right when it's added to the HealthBar prefab. I'm not sure the slider's own default is reliably full in a freshly built, inactive prefab that then gets instantiated. Tests that check a hit lowers the bar need a known starting point, so making it explicit removes that doubt. This is probably tied to changes in the got-hit tests elsewhere.

For tests, every object the fixture creates should keep its previous tag, position and active state. The camera, player, minion and the strike weapon must still carry their tags, since the AI and projectile logic probably filter on them. Untagged objects should report "Untagged". The LaunchPoint should still sit at x 1.5, and the skill at x -5. A test should also check that the HealthBar slider reads 1 before any hit and less after a strike, which pins down the new starting value.